In the sync manager services, the field that holds the `RerieveLuminometerDetails` instance is named `list`. That name wrongly suggests a collection and makes calls like `this.list.GetLuminoMeterInfo()` confusing. The field should have a name that says what it holds, so the services read clearly, with no change in behaviour.

This service keeps a private `RerieveLuminometerDetails` instance in a field called `list`. Its async method wraps `this.list.GetLuminoMeterInfo()` in `Task.Run`. The name is misleading, especially next to a local `luminometerList`, which really is a list. I'm renaming the field to `luminometerDetails`, which matches its type and purpose. `DeviceCommunicationService` has the same `list` field used for `GetLevelOnePlant()`, so I'm renaming it there too for consistency. I'm keeping the type name `RerieveLuminometerDetails` as it is despite the odd spelling, because renaming the class reaches beyond these fields.

This is a pure rename of private fields. Callers and return values are unaffected. I still need to check that no other reference to `list` remains in either class, or the build will break. The unused local `luminometerList` is left alone. The existing tests on these service methods should keep passing unchanged. That confirms the same data comes back through the renamed field.